Calls to CommonFunctions.thongBao across the views pass bare integers to choose the kind of notification: 0 for an error, 1 for a plain success message, 2 for a yes/no question. A reader cannot tell what these numbers mean without opening the helper, and a wrong digit slips through unnoticed. The wanted outcome is that every call site in this form says by name which kind of notification it shows, with no change in behaviour for the user.

In this form, thongBao is called in several catch blocks with ex.Message and 0. It is also called with 0 when no account is chosen in lueTK (the sys_chonTK message), and with 1 after the synchronisation loop finishes and the sys_ProgressBar_Done text is shown. The magic numbers carry the meaning. Other views are being moved to named values for the same calls: NOTIFY.LOI for errors, NOTIFY.MACDINH for the default or done message, and MessageQuestion.YesNo for questions. Parse is also moving from numeric type codes to DataType values. This form should follow the same pattern.

I map 0 to NOTIFY.LOI and 1 to NOTIFY.MACDINH. The method already returns a DialogResult for question prompts, and other files cast MessageQuestion.YesNo to int. That cast suggests the parameter may still be an int, or there may be an overload. I need to confirm how NOTIFY is declared and that thongBao accepts it, so these calls resolve to the same branches as before. I should not keep bare ints alongside the names. That would leave the ambiguity in place.

This form has no question prompt or Parse call, so only the notification kind changes. Some other views needed using directives for MIVAVEL.Bean or MIVAVEL.utilities to see these names. I should check whether this file already has the namespace NOTIFY lives in. A test, or a manual check, should confirm that an exception still produces the error-style box and that a completed sync still shows the done message.